On Mono, editing a combo cell in the recaudaciones grid and leaving it without picking another item can still overwrite the cell, for example with the list's first item when the stored value is not in the list. A value that code writes to the row while the cell is in edit mode can also be replaced by the combo's selection. The grid should behave as it does on .NET: it commits only an item the user actually chose, and leaves every other write alone.

Right now `tabla_ColumnChanging` replaces the proposed value whenever the combo editing control belongs to the row and column being changed. It uses `combo.SelectedValue`, or the row's existing value when `SelectedIndex` is below 0. That has two gaps. First, having something selected does not mean the user picked it. `grilla_EditingControlShowing` sets `SelectedValue` from the cell, but if that value is not in the list, Mono probably leaves the combo on the first item, and that item's value gets committed on leave. Second, the override does not check where the proposed value comes from, so a write made by code during the edit is swapped for the combo's value.

My fix is to remember the index the combo starts on by storing `SelectedIndex` in `combo.Tag` when editing begins. On commit, I keep the row's value if the index has not moved, and use `SelectedValue` if it has. I only step in when the proposed value equals `combo.Text`, because that is what Mono commits. The editing control is reused across cells, but `Tag` is set again each time editing starts, so that is fine. I still need to check that nothing else in the project uses this combo's `Tag`. If `Tag` is null, `Equals` fails and `SelectedValue` is committed. One odd case: choosing another item and then going back to the starting one counts as no change. Tests should cover three cases. Leaving a cell whose value is not in the list, without choosing anything, must keep the value. Choosing a different item must store that item's value. A write by code during an edit must not be overridden.